TGridObject in the CAD unit is hard to use and maintain. Its persistence interface, its class-reference base type and the metaclass factory method all have opaque, meaningless names. Code that calls ClassType(), ClassParent() or InheritsFrom() has to write that unreadable type name. The class also does not declare the state its grid properties and dispose logic need, and its metaclass has no declared singleton. TGridObject should use the same readable Elrevia.Delphi names as the rest of the CAD classes (ClassReference and the persistent-helper interface). It should also declare its own fields, so it builds and reads like its siblings.

TGridObject currently implements an interface under Elrevia.Vcl with an unreadable, hash-like name. Its explicit members AssignTo, DefineProperties and GetOwner are qualified with that same name and forward to the virtual methods, so subclass overrides are still reached through the interface. ClassType(), ClassParent() and InheritsFrom() return or take another opaque type under Elrevia.Delphi. The nested MetaTGridObject derives from that type, and its factory method, also unreadably named, builds instances through the public parameterless constructor. Any caller that wants to hold the result of ClassType() has to spell out that meaningless identifier.

The sibling code already uses readable names. TLibManager now gets Free, ClassType, ClassName, InheritsFrom and the other helpers written against Elrevia.Delphi.ClassReference. The TUserData and TMyCombine metaclasses derive from ClassReference, or from a parent metaclass, and keep a public static singleton field. TUserData's metaclass exposes CreateInstance(). So the fix for TGridObject is to move it onto the same vocabulary. It should implement Elrevia.Delphi.IPersistentHelperMembers, use ClassReference everywhere the opaque class-reference type appears, and rename the factory to CreateInstance. One alternative the code suggests is a local alias for the old names. I am not taking it, because the explicit interface members must name the interface the type actually implements, and an alias would keep the unreadable identifier alive in the public signature.

The renames have to be consistent within the file. The three explicit interface implementations must change together with the base-list entry, or the compiler will report unimplemented members. The TAliasType attributes on ClassType and ClassParent must point at ClassReference as well as the return types, so the metadata stays correct. The cast inside ClassName(MetaTGridObject) becomes a cast to ClassReference. InheritsFrom keeps its shape with the new parameter type. MetaTGridObject's constructor stays as it is and sets FInstanceTypeHandle to typeof(CAD.TGridObject).

Two pieces of state are missing. First, the grid properties and the dispose path need backing fields. I will declare FGridColor as TColor, FGridHeight, FGridWidth and FGridPenSize as byte, FGridShow as bool and FGridType as TGridType, all internal, plus a protected internal Disposed_ flag. The other partial parts of TGridObject probably already read and write these, so I need to check that they match by name and type and are not declared twice. Second, the metaclass's static constructor comment says the singleton is created first. That needs a declared public static MetaTGridObject field, cx, in the same style as cv and dl on the sibling metaclasses. The static constructor probably assigns it, and I need to confirm that against the rest of the partial.

There are edge cases in the static initialization order. TGridObject's own static constructor forces the unit's class constructor to run first. MetaTGridObject's static constructor is meant to create the singleton before the instance class constructor runs. Renaming must not reorder those steps. Anything else in the project that still refers to the old interface or class-reference name will break, so I need to search for those references and update them. That includes the Elrevia.Vcl and Elrevia.Delphi definitions themselves, which other files provide.

A test should check the following. ClassType() on a TGridObject returns a ClassReference whose instance type is TGridObject. InheritsFrom against its own metaclass is true. MetaTGridObject.cx is non-null once the type is touched. CreateInstance() returns a new TGridObject. Calling AssignTo through IPersistentHelperMembers still reaches an override in a subclass. A fresh instance should also have Disposed_ false, and the grid fields should have their default values unless the constructor sets them.